When handling a PickInvoiceItemCommand fails, for example because the database is unreachable, the exception never reaches whoever called the handler. The caller sees the message as handled and completes it, so the pick is lost silently. We want those failures to propagate to the caller, so the message can be abandoned and retried. We also want a test that pins this down.

The handler for PickInvoiceItemCommand overrides Handle as an async void method and awaits RespondToCloud when the new quantity is positive. An async void method hands any exception to the synchronization context, or crashes the process, and never throws to its caller. A failure anywhere in the method, even before the first await, therefore escapes the code that dispatches the message, and that code carries on as if the command succeeded. The override signature returns void, so I can't make it return a Task without touching the base handler and its callers, and that needs a separate look. The narrower fix is to make Handle synchronous and block on RespondToCloud with GetAwaiter().GetResult(). That rethrows the original exception instead of wrapping it in an AggregateException, the way Wait would.

The test double for IDataContext needs a way to fail. I'll add a Down flag, and when it is set, QueryFirstOfDefault throws InvalidOperationException("database down") before it records any SQL. The test builds the handler with a down context and a unique Service Bus endpoint string, then calls Handle with a sample pick command. It asserts that InvalidOperationException is thrown to the caller, which is exactly what the message-abandoning path depends on.